The Yukon settings loader turns the registry DWORDs KeepScore, AutoPlay and EnableKeyboard into booleans with a redundant "== 0 ? false : true" conditional. That is noisy and trips style analyzers. The conversions should read plainly while giving exactly the same results.

When each registry value is present, the code casts it to int and assigns keepScore, autoPlay or enableKeyboard through a ternary that yields false for zero and true for anything else. A ternary whose branches are literal booleans just restates its own condition. The clearer form is "value != 0". I'll use that rather than something like Convert.ToBoolean, because the explicit comparison keeps the existing int cast and the existing null checks. It also keeps the rule that any nonzero value counts as true, including negatives and values other than 1, and adds no new way to fail. If the stored value isn't actually an int, the cast still throws as it does today; that is outside this cleanup.

Nothing else needs to change. Values that are missing still leave the defaults alone, and ScoreType and CardType are untouched. A test should set each value to 0, 1 and another nonzero number such as 2 or -1, then check that the flags come out false, true and true. It should also check that a missing value keeps the default.